The tiny model packages that tests build on the fly are not good enough to drive the full reading engine. The synthetic row detector should reliably mark the three dark bands of a blank ID-1 card as text rows, with boxes that match the marked area, so that an end-to-end test sees one document and the page-text reader returns three "A" lines.

In PacheteMici the line recognizer is an AveragePool with a 32×4 kernel and stride, a Transpose and a Reshape. After that come weights wr = [10, -10] and a bias br, which is [0, 5] today. If each pooled cell is scored as one logit per class, the second class gets only a 5 margin from the bias. Depending on how the pixels are normalized, dark cells probably do not beat the blank class with much room, and the mixed cells at the edges of each band even less. Raising the bias to [0, 10] matches the size of the weights, so dark cells are firmly "A" and white cells are still held down by the -10 weight. I keep the weights as they are so the classifier and detector packages stay untouched.

The det-randuri spec also leaves out the shrink factor. The decoder probably applies a default that grows or shrinks the found regions, as if the map had been trained on shrunk text kernels. This synthetic map is exact, so I set micsorare: 1 to get the boxes as the map marks them. I still need to check that the spec parser accepts that key with this value. The new TesteMotor should pin down a single document of type ci / ci_2009, field Nume equal to "A", timings for clasificare, detectie and recunoastere, and CititorTextPagina returning ["A", "A", "A"].